The warning about removed lines that still have mappings builds its numbered list in a local variable called `s`. The name says nothing about what it holds. It should be renamed so the message-building code reads clearly. The rename should match the similar cleanup of the tooltip code in the other forms, and the message itself should stay the same.

When `removedLinesWithMappings` is non-empty, the code loops over each `MapLine`. For every entry it appends a newline, a running count, ". " and the line's `Description` to a string named `s`. It then passes that string, prefixed with `Environment.NewLine`, to `MessageHelper.Show` with message 194 as a warning. The logic is fine. The problem is only that a one-letter name hides what is being assembled. The tooltip handlers elsewhere are getting the same treatment, with `o` becoming `tooltipKey`, so I am renaming `s` to `removedLineList`.

I am keeping this a pure rename. Switching to a `StringBuilder` or `string.Join` would also work, but that changes code that already behaves correctly, and the list is probably small. The counter, the formatting, the message ID and the empty `catch` all stay as they are. A test, if one is wanted, should check that the text passed to `MessageHelper.Show` is unchanged for a couple of mapped lines.